The final ability gauge in battle should track the player's rage as a fractional value rather than whole numbers, so it fills smoothly and becomes ready exactly when rage reaches its maximum. The fill calculation needs to fit the rage value's updated numeric type.

The battle UI reads the main unit's Rage attribute into BattleCache.FinalAbilityEnergy. It computes the fill as one minus energy over maxRage, casting both to float before dividing. If rage and the cache field are probably becoming floats in the related changes, these casts are noise. I would rather drop them than keep casts that suggest the values are still integers. The result goes into SpriteBg.fillAmount and SliderIcon.value, and readiness is detected when percent is at or below zero.

The risk is real. If both FinalAbilityEnergy and maxRage are still integer types, dropping the casts turns this into integer division. The gauge would then jump between 1 and 0. So before I simplify, I need to confirm that both the cache field and maxRage are float. A test should pin the comment's example: rage 30 of 120 gives 0.75, and full rage gives 0. It should also check that a fractional rage such as 60.5 lands between those steps instead of being truncated. Rage above the maximum gives a negative percent, and the existing <= 0 check still treats that as ready.